Every hook class under On.HookEvents.Terraria mixes its public events with the full set of hook_ and orig_ delegate signatures they use. That happens once for the event args type and again for its nested OriginalMethodDelegate. The files are long and repetitive, and adding a hookable step means copying the whole block by hand. The event classes should hold only the events, with the signatures declared elsewhere. Mods bind to these delegates by name, so every hook_/orig_ name, signature and EditorBrowsable(Never) marking must stay exactly as it is today.

Today event args hook classes such as SpawnBossEventArgs and UpdateProtectedSpawnSlotsEventArgs are plain static classes. It declares the ctor event and, after it, its own hook_ctor and orig_ctor delegates. Its nested OriginalMethodDelegate class does the same for ctor, Invoke, BeginInvoke and EndInvoke. Each event's add and remove go through HookEndpointManager with the matching hook_ delegate as the type argument, so the event signatures depend on those delegate types. The delegate blocks differ only in the target type, the return type and the parameter list. Everything else is boilerplate, and it buries the events.

I want to move all these declarations into another part of the same classes, probably one or more separate files. That means every hook class involved becomes static partial, including each nested OriginalMethodDelegate, because a nested type can only be split if it is itself partial. NewNPCInstanceInSlotEventArgs is already partial, so the pattern already exists in this file. I only have to apply it to the other classes. The same change is needed in the WorldGen, Projectile and Program hook files. Their classes either get the same partial treatment or, where a class carried nothing but delegates, such as SetVanityTreeDropsEventArgs or GetAlphaEventArgs, the class disappears from the event file entirely.

I considered sharing generic delegate types across all classes instead of splitting the files. Mods name these delegates directly, though, and the events are typed on them, so changing the type identities would break existing binaries. Splitting with partial keeps every fully qualified name and signature the same. The only thing that changes is where the source lives. It also leaves the event classes small and lets the delegate part be maintained, or produced, on its own.

There are several edge cases. The inner and outer classes each declare a hook_ctor and orig_ctor of their own. The OriginalMethodDelegate versions must stay nested inside OriginalMethodDelegate so that the unqualified hook_ctor in its ctor event still resolves to the inner type, not the outer one. The signatures have to match exactly: the nint method parameter on the delegate constructors, the IEntitySource returns on GetBossSpawnSource's Invoke and EndInvoke, the eight mixed int and float arguments of SpawnBoss, the parameterless Invoke of UpdateProtectedSpawnSlots, and ref int dropItem in the WorldGen case. EditorBrowsable(EditorBrowsableState.Never) must carry over on every delegate.

The doc comments on these delegates, which explain orig chaining and return-value replacement, are worth keeping with the relocated declarations rather than losing them. Class-level summaries on the event classes stay where they are. I also need to check that the other part of each partial class uses the same modifiers: public, static, and the same namespace and nesting. A mismatch there is a compile error, or worse, it quietly creates a second type.

For testing, the project must build with no unresolved hook_ or orig_ references. A reflection-based test should enumerate each hook class and its nested OriginalMethodDelegate and pin down three things. Every event's handler type is the expected nested delegate. Each delegate's Invoke parameter list and return type match the target member, including by-ref parameters. Each delegate still carries EditorBrowsable(Never). Beyond that, registering and removing a handler on one ctor event and one Invoke event should still reach HookEndpointManager without a type mismatch.